When an object's gallery is opened before the gallery tags have arrived, that gallery keeps reloading on every later tags update. If several galleries are opened while the tags are still loading, each one reloads once they arrive. Only the most recently requested gallery should load, exactly once. A tags update with nothing waiting should not fail.

Today UpdateGallery checks whether galleryTags is empty. If it is, it adds a lambda calling UpdateGallery(objectGalleryName) to galleryTagsUpdated with +=, then requests the tags. That handler is never removed. Every later tags update runs it again, and each early request stacks another handler, so stale gallery names load too. The tags callback also invokes galleryTagsUpdated unguarded. When no handler has been attached, that is a null call, and it lands in the catch block.

I am assigning with = instead of +=, so a newer request replaces any earlier waiting one. The lambda first sets galleryTagsUpdated to null and then calls UpdateGallery. Clearing it first matters: if the tags come back empty, UpdateGallery installs a fresh handler, and clearing afterwards would drop that handler. The invocation site gets a null check. A test should request two galleries before the tags arrive, then confirm that only the second one loads, and only once.